The FIX client crashes or misbehaves in a few edge cases. A message carrying a trade date but no heartbeat object throws a null reference. Sending after the socket has been cleared throws instead of being skipped. A receive path that returns its buffer to the pool keeps the loop going when it should end. All three should be handled cleanly.

When `CustomFixKey.TradeDate` is present, the parser writes straight into `heartBeat.TradeDate` and then reads it back to update `TradeDate`. If `heartBeat` is null for this message, that throws, and the client-level `TradeDate` is never updated either. I'll parse into a local `DateTime?`, assign it to `heartBeat` only when one exists, and update `TradeDate` from the local whenever it has a value. That keeps the trade date tracked regardless of the heartbeat.

In the send path, only the cancellation token is checked before `_socket.Send`, so `_socket` can be null when it is called. I'll copy it into a local, check that it isn't null along with the cancellation token, and send through the local. In the receive loop, the branch that checks the package buffer back into `BufferPool` and nulls it then carries on. I'll set `kill = true` there so the loop ends. I should look at how `kill` is consumed to confirm it shuts down as intended. Tests should cover a trade date with no heartbeat object and a send after the socket is cleared.